When a book's description is edited quickly, several background conversions to display text run at once and finish in whatever order they like. An older, slower one can finish last and overwrite the preview with stale text. The rendered description should always match the latest description text, so stale results must never replace newer ones.

Right now the constructor and the Description setter each start a Task.Run that converts and assigns DescriptionHtml in one step. Inside the task the code reads Description again rather than using the value that triggered it. So there are two problems. A task may convert a newer description than the one it was started for. And whichever task finishes last wins, even if its input is out of date. Caliburn marshals the property notification to the UI thread, but that does nothing to order the assignments.

My fix is to capture the input before starting the task, which is the local copy in the constructor and value in the setter. I convert that captured value, and I assign the result only if it still equals the current Description. The compare and the assignment go inside a lock on a new descriptionLock object. Without the lock, two tasks could both pass the check and then assign out of order. I prefer this to cancellation tokens because it is small and needs no task bookkeeping. One edge case is that if the text is set back to an earlier value, an older task may legitimately win, and that is fine because the output would match anyway. A test should set Description twice in quick succession, let the first conversion finish last, and check that DescriptionHtml reflects the second value.